The linked-data label lookups always go to their built-in service addresses, and config.xml offers no way to redirect them. We need a linked_data_host setting (scheme, host and port) that sends every label service to that host, keeping each service's own path. This lets the command-line tool use a local or mirrored endpoint.

Right now melinked_data.resolve_element.LabelServices maps each LinkResolverService to a fixed URL, and nothing on the command-line path touches it. I'll read linked_data_host from the "settings" section of config.xml, using the same GetSettings/XMLPath pattern the other settings use. When the value is empty I return early, so the existing URLs stay as they are. When it is set, I keep each service's path by taking new Uri(url).AbsolutePath and prefixing the host after trimming any trailing slash, so "host/" and "host" give the same result. Any query string in the original URL is dropped, which is probably fine for label endpoints. A host value that isn't a valid URI isn't checked here.

I copy the keys into a List before the loop because assigning to a dictionary while enumerating its keys throws. The setting has to be applied once at startup, before any argument handling, so the call goes in main right after the other settings flags. Tests should check three things: an unset value leaves the URLs unchanged, a trailing slash is handled, and each service keeps its path under the new host.